On this screen, logging in and out does not reach the connected meter. Writing a register and reading input registers both do nothing, so the password and command words are never sent and the login status is never read back. The status check also tests the word from the previous pass, and the read after the pause uses the register one below the status channel. The screen should run its login and logout on the connected meter and act on the status the meter returns.

Today WriteModbusIntRegister and ReadModbusInputIntRegisters have empty bodies. Register2 therefore only ever holds what the code puts into it, sometimes a 0. The logout loop copies Register2[0] into G3LoginStatus before the read, so each check of the low three bits against 1 to 4 uses the previous pass's word. After Thread.Sleep(100), the code reads ModbusIntChannelStart - 1 rather than the status channel itself.

I will route both helpers through the main screen's Fetcher, myMainScreen3G.myFetch. A write becomes WritePointByHr(RegNum, RegValue, true). A read loops over NumRegister and calls ReadPointByHrIr once per register, passing 0xFFFF in the holding-register position so that the input register RegNum + i is read. The Timeout parameter stays unused, because the Fetcher handles its own timing. Without a connected meter, myFetch is null, so both helpers return early: nothing is written and the array keeps its contents. I prefer this to a separate Modbus client on this screen, because the meter connection already lives in the Fetcher.

In the loop, G3LoginStatus is now assigned after the read, so each check tests the word just read. The read after the pause moves to ModbusIntChannelStart. The same helpers and the same two fixes appear in another window and have to stay matched. A simulator test should check that logout polling ends once the status word's low three bits fall outside 1 to 4, and that G3PasswordOK is cleared after a successful logout.